Two image problems need fixing. When a bed image is scaled vertically, its preview rectangle sits in the wrong place: the top edge is computed from the unscaled height, so the image drifts away from its Y offset. Separately, converting a bitmap created in memory to bytes can fail because its raw format has no encoder. Both should just work.

In the drawing code, workingRect.Height is already workingBitMap.Height / dpm * vRate * scaleY. But workingRect.Y subtracts only the unscaled height in mm (Height / dpm) from bedHeight - yOffset. Because screen Y points down and bed Y points up, the top edge has to be the bed height minus the offset minus the drawn height. With scaleY not equal to 1, the bottom edge therefore lands somewhere other than yOffset. I'm multiplying the subtracted term by scaleY so Y and Height agree. That matches how Width and Height already apply scaleX and scaleY. I'm not adjusting Height to fit Y instead, because Height is correct. A test should check that at scaleY of 2, the rectangle's bottom maps to bedHeight - yOffset.

In the byte conversion, bitmap.Save(stream, bitmap.RawFormat) throws for bitmaps whose RawFormat is MemoryBmp, since no encoder exists for it. I compare RawFormat.Guid with ImageFormat.MemoryBmp.Guid rather than the ImageFormat instances, because those are not reliably equal by reference. When they match I fall back to PNG, which is lossless and keeps alpha. Loaded files still save in their original format. A test should save a freshly constructed Bitmap and get back PNG bytes.